Facebook login has two problems. When a login is refused because init or another login is still running, the refusal overwrites the pending completion for the login already in flight, so that caller may never get an answer. When the user is already logged in, the cached uid and session are left stale. Concurrent callers should each get their own result, and the cache should match the token returned.

Right now `Login` assigns a fresh `UniTaskCompletionSource` to the `_uniLogin` field before it checks `_isProcess`. If a login is already running, the rejected call replaces the field with its own source. It resolves that source with the "Fb login is processing" failure and returns it. When the SDK later answers the first login, the callbacks probably resolve whatever `_uniLogin` holds at that time, which is the already-finished source of the rejected call. The original caller then hangs. The cancellation registration has the same flaw, because it captures the field, not the source it was made for.

I will build the completion source in a local variable. The cancellation callback and the early "processing" return will use that local. Only after the `_isProcess` guard passes will I store it in `_uniLogin`. The code also has a path where the user is already logged in: it returns `currentToken.UserId` and `TokenString` but leaves `_uid` and `_session` untouched, and only `AuthCallback` sets them. I will set both from `currentToken` there, so the cache matches the success result.

Tests should check three things. A second `Login` during an active one gets the failure while the first still resolves from the SDK callback. Cancelling one call does not cancel another. The already-logged-in path updates `_uid` and `_session`.